When the bike leaves an "FW_Col" trigger, it is detached to the scene root and loses whatever parent it had when the level started. The bike should go back under that original parent, so any hierarchy that relies on it keeps working after the bike passes through such a zone.

Right now `OnTriggerExit` sets `transform.parent = null` whenever the collider tagged "FW_Col" is left. That assumes the bike always lives at the scene root. If the bike starts under some container object, though, one pass through an "FW_Col" zone leaves it orphaned for good. Anything that relies on that hierarchy then breaks. That could be relative transforms, or lookups and cleanup through the parent. The enter side probably reparents the bike onto the moving object, but that still needs a look. The fix is to remember the parent in the setup method, next to where the other components are cached, and restore it on exit. I capture it once at setup rather than at trigger enter. Capturing at enter would risk saving an intermediate parent if triggers overlap.

If the bike really starts at the root, `ownParent` is null and the behaviour doesn't change. A test should place the bike under a parent, move it through an "FW_Col" trigger, and check that it ends up under that same parent. A second test should confirm that a bike starting at the root still ends up with a null parent.